In the hero controller, a couple of spots copy a rotation into a throwaway local (`tquad` in the death handling and `temp` in the facing update) only to use it once on the next line. That is noise. I'd like those spots simplified so the logic reads directly. The death effect and the facing direction must behave exactly as now.

In the death path, the code copies `transform.rotation` into a local `tquad` and passes it to `Instantiate` for `deadAnim`, spawned at `tv`, which is the position raised by `1.0f`. In the movement code, it builds `Quaternion.LookRotation(actordir)` into `temp` and then assigns that to `transform.rotation`. Neither local is read again, so each adds a name without meaning. I'll pass `transform.rotation` straight to `Instantiate` and assign the `LookRotation` result straight to `transform.rotation`.

This is behaviour-preserving. Nothing changes the transform between the copy and its use in the death path. The strafe branch that negates `actordir` still runs before the rotation is computed, so the flipped direction is kept. I'm not restructuring further, for example by folding `tv` inline, because its `y` adjustment is clearer as its own step. A test only needs to confirm that the dead-animation spawn rotation and the hero's facing stay the same, including when strafing.